When a card is shown in a costume, the game loads the wrong SD model. It looks up the matching costume entry correctly but then uses the costume's own ID as the SD model ID. Any costume whose ID differs from its SD ID ends up with a missing or wrong chibi model. The fix should make every costume-aware SD lookup in GlobalData resolve to the SD ID defined on the matched costume entry, so costumed cards display their proper SD model everywhere.

In GlobalData there are six places where a costume ID overrides the card's SD ID. Each one loops over s_instance.m_costumeData and compares costume_id with costumeId. On a match it assigns card_sd_id from that same entry's costume_id and breaks. So the search works, but the value it keeps is the key it just searched by. card_sd_id ends up equal to costumeId, and the costume's real SD ID is ignored. This only goes unnoticed when the two numbers happen to match.

The costume entries carry an sd_id field, and that is what card_sd_id should come from. card_sd_id is a uint, while sd_id probably has a different integer type, so I cast it explicitly with (uint). If sd_id can be negative as a sentinel, the cast would wrap it. The data probably never uses that, but it is worth a look in the costume table.

I could pull the six loops into one helper. Instead I'm keeping this to the same one-line correction in each copy, so that none of the surrounding logic changes. When no costume matches, card_sd_id keeps whatever value the code gave it before the loop, as it does now.

A test should use a costume whose costume_id differs from its sd_id. Each of the six lookup paths should then return the sd_id, not the costume ID. A costume ID with no matching entry should leave the card's default SD ID in place.